In the walking-player games (Warmonster, Zombie, Jurassic), the main camera and its crosshair stay fixed relative to the player, so moving the phone does nothing. These are meant to be phone-controlled AR-style games, so the player expects to look and aim by turning the device. The main camera should follow the phone's orientation, and the crosshair should move with it.

WalkingPlayer builds the "Player" object with its NavMeshAgent and the "mine" target. It puts the main camera under the player and hangs CrossPoint and CrossPoint1 eleven units in front of the camera for ReciveBluetooth's obj and obj1. Nothing drives the camera's rotation. The view only changes when the NavMeshAgent moves the player, and the crosshair always points straight ahead. I want the camera to turn with the phone's gyro. The simplest way is to attach the GyroController behaviour to the camera's GameObject. The crosshair points are children of the camera, so they follow without any other change. Rotating the Player object instead would be wrong, because the NavMeshAgent controls that transform and the two would fight.

The same component goes on the main camera in the other scene builders, such as NumberGame and Tank. In Tank the cannon's aim points should probably move onto the camera as well. A check should confirm that the camera turns with the device while the player keeps walking its path, that the crosshair stays centred in front of the camera, and that the rotation is local to the parent.